The user settings file only stores column and grid layouts, along with product info. It cannot remember which grid layout a user last picked for a section, their named filters and the parameters of those filters, or the size, position and window state of forms. Everything is lost between sessions. The dataset behind the settings file needs to keep these kinds of data too, so that the wrapper classes can store them and reload them from the same XML file.

Today the settings dataset's constructor adds three typed tables: DColumnSettingsDataTable, DGridSettingsDataTable and DProductInfoDataTable. Each has a typed accessor that casts Tables[name]. There is a small base class, TypedTable, whose constructor takes a name and alternating column-name/type pairs and calls Columns.Add. Nothing in the dataset holds section, filter, filter-parameter or form settings. UserSettings and the new SectionSettings and FilterSettings wrappers need somewhere to put those rows. They look up by grid and user, key_filter, id, and so on, and they call Rows.Add with positional values.

I don't want four more hand-written typed DataTable classes. The new wrappers only read columns by name through DataRow, so a plain DataTable per kind is enough. TypedTable is abstract in spirit and has no directly constructible form, so I'll nest a trivial Plain subclass that just passes its arguments to the base constructor. I'll expose each table as a DataTable property. Column order matters because the callers use positional Rows.Add. For example, DSectionSettings is grid, user, key_grid, key_filter, and DFilterSettings is key_filter, grid, user, name. Columns left out of Rows.Add become DBNull, which the wrappers handle with IsNull. Form sizes and compareVariant are typed int. A test should check that section, filter and parameter rows written through UserSettings.Save come back intact after loading the XML again. It should also check that an older file without these tables still loads.